The test for exporting an object only checks that the .cso package holds an Object.xml naming the CRAC. It never checks that File > Import > Object can read the package back into a room. That round trip is what users depend on, so it should be covered.

Right now the test creates a room and adds a Crac. It runs the export task into a .cso file, opens the zip, and asserts that the Object.xml entry contains "CRAC-E". That proves the file is written. It says nothing about whether the import command can consume it, and the doc comment claims that it can. I want the test to cover the whole round trip, and I'm renaming it to ExportedObjectIsImportedAgain and rewording the summary to match.

I'm keeping the zip inspection, since it still tells me quickly when the export itself is broken. After it, I create a second room with NewRoom and run ImportComponentCommand. AnswerDialog feeds it the .cso path, the same way the export dialog was answered. Then I assert that the new room has exactly one active Crac under its root and that it is named "CRAC-E". Single() enforces the exactly-one part, so a duplicate or missing import fails. I'm assuming the import lands in the room NewRoom just made active, which is probably how the helper behaves.